The game manager's hand-comparison method is named `io`, and the method that draws loose seats shares that name through an overload. Tests that rank and compare hands read badly because of this. Give the hand comparison a descriptive name so callers and tests show what they check.

The tests in this file build a GameManager with six seats, rank hands against a board, and pass them to `manager.io(a, b, true)`. One test checks that each step up in hand value yields 1. Another checks that `b` against `a` mirrors `a` against `b`: 0 stays 0, and otherwise 3 - result. The name `io` says nothing about that contract. It also overloads `io(6, 2)`, which the table setup calls for loose seats, so a reader cannot tell the two apart. The fix is a rename: the comparison becomes `CompareHands`, and the other overload becomes `DrawLooseSeats`.

Behaviour does not change, so the assertions keep the same expected values and only the call sites change. Every caller has to move together for the build to pass. That includes the winner knockout passes and their comments, the other test file, and the repeated `this.io(6, 2)` calls. The existing tests pin the 0/1/2 ordering and its symmetry, and that is enough.